While this code holds a file open, other processes cannot open that same file for reading. They can only open it to write or to delete it. Other readers need to read the file while the handle is held, and they fail today.

Right now both branches open the file with FileAccess.ReadWrite and the share mode FileShare.Write | FileShare.Delete. The first branch opens an existing file with FileMode.Open, and the second creates one with FileMode.CreateNew. That share mode lets another process open the file for writing or delete it while our handle is open. It does not include read sharing, though. So any other open that asks for read access, including a ReadWrite open like our own, gets a sharing violation. That is probably also why a second instance of this same code cannot open the file while the first holds it.

The fix is to change both calls to FileShare.ReadWrite | FileShare.Delete. The two branches need to stay the same, or which share mode you get would depend on whether the file already existed. The comment above the open needs updating to match. A test should hold a handle from this code and check that a second read open and a second ReadWrite open both succeed, for a file that existed before and for one just created. Delete should still be allowed while the handle is open.